The user tool code in the GM tool is hard to read. It compares a combo box index against a bare number 2 and uses throwaway temporaries and redundant casts. A cleanup pass is wanted so that the intent is visible and later edits are less error-prone. Behaviour should stay the same.

In the postal-delete handler, ComDelPostalStyle_SelectedIndexChanged shows textPostalItemIDDel and moves BtnDelPostals when SelectedIndex equals 2. Nothing says that 2 means the "delete mails with a given item code" style. I'll compare against (int)DelePostalStyle.指定代码邮件 so the check names its meaning. This only keeps behaviour if that enum member's value is 2 and the combo items are filled in enum order. I still need to confirm both before relying on it.

Dispose has the same kind of noise. It stores "disposing && components != null" in a flag and then tests the flag. I'll test the condition directly. The same pass touches sibling files. It inlines single-use temporaries such as num and task, drops redundant (Control) casts, and renames MapData.Docum to SplitByMap, with its call site and doc references updated. A quick check should confirm that the item-ID textbox still appears only for the code-specific delete style.